When an Android image control is reused and given a new ImagePath, it keeps showing the old image. The image URL is worked out only once per view and never again. Changing ImagePath should load the new image, including when the view already has a size.

Today ImagePath is a plain auto-property. LoadImageUrl, going by its own summary, runs only once per view because imageUrl is set on the first call and never cleared. Once that first load happens, assigning a different path does nothing visible. This matters whenever the control is recycled, for example in a list or on rebinding.

I'll give ImagePath a backing field and put the logic in its setter. The setter stores the value, clears imageUrl so the once-only guard lets a new load through, and calls LoadImageUrl right away if Width or Height is greater than zero. If the view has no size yet, the usual sizing path probably triggers the load later, but that needs a look. I'll update the summary to say the method runs once per image path. A test should set a path, let the view be measured, then set a second path and check that a new URL is requested. Setting the same path twice will also reload, which I accept.